When cargo enters and leaves the trigger repeatedly, each event starts a new bar animation while earlier ones keep running. valorSlider is then driven by several loops at once and jumps or moves too fast. Only one animation should drive the bar at a time.

Right now both the enter and the exit handlers adjust qtyTriggers by 0.2, set running to true, and call StartCoroutine(MoveBar()). Nothing stops the loop an earlier event started, so rapid enters and exits stack several MoveBar coroutines that all write to valorSlider and fight over it. I want each event to restart the loop, so the latest qtyTriggers is the only one being chased.

The simplest fix is to stop MoveBar by name and then start it by name. Calling StopCoroutine(MoveBar()) would not work, because it builds a fresh enumerator and does not refer to the running one. Keeping a Coroutine handle in a field would also work, but the name-based pair is a smaller change. The catch is that name-based stopping only affects coroutines that were started by name. So both call sites have to switch, and any other place that starts MoveBar probably needs checking too. A test should fire several enter and exit events in quick succession and confirm that only one MoveBar is active and that the slider settles at one steady rate. It should also confirm that the below-0.1 check on exit still treats float drift as zero.